The device task endpoints report failures through ApiResult.IsFailed with bare integers: 9998 for a missing or incomplete request, 2019 for an unparseable start or end date, 2001 when the ledger cannot be found, 2020 when a task item is missing, and 2021 when an attachment is missing. Nobody reading these handlers can tell what a code means without looking it up, and typos or drift between controllers go unnoticed. The wanted outcome is that every failure path in these actions names its meaning in the code. The numeric values sent to clients must stay exactly as they are today.

Every action in this device task controller follows the same pattern. It builds an ApiResult, checks the incoming model, calls QueryDeviceTaskService and QueryDeviceLedgerService, and on each failure calls IsFailed with a literal integer and returns early. The literals mean something: 9998 is a bad request parameter, 2019 a date that DateTime.TryParse rejects, 2001 a ledger that is missing or came back unsuccessful, 2020 a task item that cannot be found, and 2021 an attachment whose Base64-encoded file name matches nothing. None of that is written in the code. A reader has to know the catalogue by heart.

I want these calls to use the project's ApiCode identifiers: Request_Parm_Error, DateFormat_Error, Ledger_Site_NotExist, Task_Item_NotFind and Task_Attachment_NotFind. The same cleanup is happening in the non-device Task controller, the device Overview controller and the Ledger controller. Those also pick up Query_NotFind for 9010 and Ledger_InspectPoint_NotExist for 2007, so this file should match them. I could leave the numbers and add a comment beside each one, or define private constants in this class. Comments drift away from the code, though, and local constants would split the catalogue across controllers. Referring to the shared ApiCode names is the option that keeps one source of truth.

This only works if each ApiCode member has exactly the value of the literal it replaces. Clients branch on these numbers, so a shifted value would silently change the API contract. Before I swap anything I still need to look at the ApiCode definition and confirm that Request_Parm_Error is 9998, DateFormat_Error is 2019, Ledger_Site_NotExist is 2001, Task_Item_NotFind is 2020 and Task_Attachment_NotFind is 2021. I also need to check that IsFailed accepts the enum. If IsFailed only takes an int, every call would need a cast, or an overload would have to exist. Judging by how the other controllers call it, an overload probably exists, but I will confirm it.

I must keep the conditions untouched. The null and empty-string guards, the TryParse branches, the endDate.AddDays(1) adjustment, the ledger check on IsSuccess and Data == null, and the TaskItemList.Find lookups all stay as they are. Only the argument to IsFailed changes. The failure paths after GetTask are not touched here. Whatever they currently pass stays the same, and I should check whether any literals remain there or further down the file. There is also one asymmetry. In GetTaskItem a failed GetTaskItem call maps to the task-item-not-found code, even when the service failed for some other reason. I am keeping that mapping as it is and not changing behaviour in this pass.

Elsewhere, the other controllers in this sweep need the same treatment. It is worth searching the project for any remaining IsFailed calls with numeric arguments so the sweep ends up complete rather than partial.

For tests, the key point to pin down is the wire value. A request with a missing SerialNumber should still yield 9998, and a malformed StartDate should yield 2019. An unknown ledger should give 2001, an unknown task item 2020, and an unmatched attachment ID 2021. A small test asserting the numeric value of each ApiCode member used here would also catch any future renumbering before clients see it.